Two spots in this data-access class use unclear local variable names. In the `System.Double` branch of the SQL builder the locals are `ana` and `sana`, and in the delete-dependency check the result table is `bugdesk`. These names hide what the code does and slow review. They should say what they hold, with behavior unchanged.

In the branch that handles `System.Double` properties, the code reads the property value into `ana`, converts it to text in `sana`, doubles any single quotes, and appends it to `sql` wrapped in quotes with a trailing comma. Further down, for each entry in `arr` it fetches rows where `KeyID` equals `rowid` into `bugdesk`, and when `Rows.Count > 0` it increments `count`. Neither name says anything about its contents. I'll rename them to `value`/`valueText` and `dependentRows`, since the latter holds rows in other tables that reference the row being deleted.

This is purely a rename. I keep the logic, the query text and the quote handling exactly as they are. In C#, a nested local can't reuse a name already declared in the enclosing method, so I need to check that `value`, `valueText` and `dependentRows` aren't already declared there. Existing tests should pass unchanged. A test pinning the Double branch's quoted output and the dependent-row count would confirm that nothing shifted.